The class-reference type used by the object helper methods has an opaque, meaningless name. It appears in the return type of every `ClassType` and `ClassParent` helper, in the `AClass` parameter of every `InheritsFrom` helper, and in the `TAliasType` attribute that marks those return values. Anyone reading these signatures, or writing code that calls `InheritsFrom`, cannot tell what the type stands for. The type should have a clear, descriptive name everywhere it is used. Behaviour must stay the same: the helpers should still delegate to `TObjectHelper` and give the same results.

In this file, each nested helper class (`TDBXMetaDataCommands.dz`, `TDBXMetaDataKeyword.ea`, `TDBXMetaDatabaseColumnNames.eb`, `TDBXMetaDataTableTypes.ec`, `TDBXMetaDataProcedureTypes.ed`, `TDBXStateItem.ee`, `TDBXStateItemList.ef`) has the same group of members. There is an instance `ClassType()`, a static `ClassParent(Self)` marked `[TMethod(4)]`, and a static `InheritsFrom(Self, AClass)`, also marked `[TMethod(4)]`. Each one only forwards to `TObjectHelper`. The class-reference type they exchange is `__na21253d601aa31a4612b438b`. It is the return type of `ClassType` and `ClassParent`, the argument of the `[return: TAliasType(typeof(...))]` attribute on both, and the type of `AClass`. The name says nothing, so every signature that uses it is hard to read.

What I want is a name that says what the value is: a reference to a class rather than to an instance. I'm going with `ClassReference`. I also want one consistent type across the codebase. The same group of helpers appears in many other files (on `cx`, `cy`, `cz`, `gd`, `ge`, `gf`, `ho`, `hb`, `MetaClass` and more), so the rename has to be applied everywhere in one go. If only part of it lands, the alias attribute and the signatures would disagree between units.

I considered a lighter option: keep the old type and add a `using` alias at the top of each file. I'm rejecting it. The `TAliasType` attribute uses `typeof(...)`, so anything that reads these attributes through reflection would still see the old name. I'd also end up with two spellings for one concept. A derived or wrapper type would be worse, because `TObjectHelper.ClassType`, `ClassParent` and `InheritsFrom` would then return or accept a different type than the helpers declare. Renaming the type itself and updating every reference keeps a single identity, and the attribute then names something meaningful.

Beyond these signatures, other code needs a look. The declaration of the type has to be renamed, and so do `TObjectHelper`'s own signatures, so the forwarding calls still type-check without casts. Any other place that names the old type, such as fields, locals and other attributes, also needs checking. The method bodies and the `TMethod` markers stay exactly as they are. In this file that marker is `[TMethod(4)]`; other files spell it `0x4` or `TMethodKind.ClassProcedure`, and I'm leaving those spellings alone. Only the type name changes.

There are edge cases to watch. Code that finds the alias type by a string name rather than through `typeof` would break silently, so I need to search for the old identifier as text, not only as a symbol. The same goes for anything that persists type names. Overload resolution shouldn't change, because every `InheritsFrom` overload differs by its `Self` type and all of them switch together. I also need to make sure no existing type called `ClassReference` collides within the `ZaldeTix` namespace or the `ZaldeTix.Units` imports.

For tests, the main check is that the project compiles with no remaining reference to the old identifier. Beyond that, I'd use reflection on a few helper classes from different files. For each, it should confirm that the return type of `ClassType` and `ClassParent` equals the type named in its `TAliasType` attribute, and that `InheritsFrom`'s `AClass` parameter uses that same type. A behavioural test should also call `ClassType`, `ClassParent` and `InheritsFrom` on a couple of instances. It should confirm the results match what `TObjectHelper` returns directly, which pins down that the rename leaves behaviour unchanged.